When playing with mouse and keyboard, the clue list in-game should respond to the mouse wheel: scrolling over it should step to the next clue, such as the progress clue that says how many targets are left. Mouse-and-keyboard players need this to reach clues naturally, and a test should cover it.

The options/menu test for mouse and keyboard reaches the progress clue by invoking ScrollViewSnappable.instance.OnRectQuickTap directly with TargetInfo.instance.progressRect. That skips real input entirely, so nothing checks that a mouse player can actually get to that clue. I want the test to drive it the way a player would. With the pointer over the UI, a wheel scroll of (0, 3) followed by one step should move the list to the progress clue. The test should assert that TargetInfo.instance.openedType is Progress before it checks the "Find 2 more targets…" label, so a wrong clue fails clearly.

Edge cases: the wheel should only act while the pointer is over UI. The test should clear that flag afterwards so the Escape presses that follow behave as before. The host probably needs a way to fake pointer-over-UI and wheel delta, and that needs a look. Related mouse work also treats the left button as "Tap" for the cursor states (Down, Hold, Default). So InputTypeTests should release the mouse button after pressing it, so the held state doesn't leak into the joystick part of that test.